In easySewingPatterns, picking a sewing pattern from the File menu's recent-file list does not open that pattern. The chart is created, but it is always loaded as if no pattern were given, so the user's saved work does not come back. Choosing a recent entry should reopen the exact saved pattern, with its name and id, just as the user left it.

In the open-charts controller, the branch that reopens a chart calls initializeChart(chartType) and then loadChart(chartType, location, size, windowState, 0). The last argument is always a hard-coded 0, so whatever the recent entry pointed to is ignored and the chart loads with no pattern. For pattern charts, the recent-file list stores the pattern's id as the file name. I can parse fileName with int.TryParse and pass the result to loadChart instead of 0. If parsing fails, id stays 0, which keeps today's behaviour for odd or non-numeric entries instead of throwing. I'd rather do this than change how recent entries are stored, because the name already carries the id. I should still check what loadChart does with an id that no longer exists, for example a deleted pattern.

The test should go through the real UI. It makes a new pattern with a unique number and name and a "Tops" category, saves it, reads currentInfoPanelView.currentID, and closes the chart. Then it clicks the File menu entry whose text is that id. It should assert that the current chart is a SewingPatternChartView, that textBoxName shows the saved name, and that currentID equals the saved id.